The test backend that stands in for SQL Server does not behave like SQL Server in two places the master forms rely on. Saving a new trim in the trim master should end with "Record Saved" and leave exactly one new row, but the form needs an item number back from bTrimSave. Lookups lower-case their whole query before running it, so they must still find rows where SQL Server's case-insensitive text comparison would.

The trim master's Save reads the new item's number from what bTrimSave returns. Any other answer it shows as an error instead of "Record Saved". So if the backend does not run that procedure, or runs it without handing back the number, the save fails. The lookups go through modHelp.QueryValidator, which lower-cases the whole statement, so Active='Y' becomes active='y'. SQL Server compares text case-insensitively under its usual collation, so the real system still finds the row. A backend that compares strings exactly probably returns nothing. I could stop the form lower-casing its query, but the forms are the code under test and are right against SQL Server. The fix belongs in the backend: the procedure's answer and case-insensitive text comparison. Values read back, such as UserCode, must keep their stored case.

I want two tests to pin this down. The first inserts a GRS unit of measure with id 76 first, because the trim form needs a UOM and a rate UOM tagged with it. It fills in the description and clicks Save while the message boxes are answered "OK" and then, probably for a follow-up prompt, "No". It then checks that a message ending in "Record Saved" appeared and that exactly one tblTrimMst row has the new description. The second runs the lower-cased query for "ADM" and expects the first row's UserCode to come back as "ADMIN", keeping its stored upper case.